The ActiveX wrapper methods in the AxLanriNix namespace all follow the same wordy pattern. Each one checks that the control exists, then stores the call's return value in a local named result, then returns that local on the next line. This happens in more than a dozen methods: the Sfx indexed getters, Test, Fix, Add, Extract, List, Delete, the string and memory compression calls, MakeSelfExtracting, and others. The extra variable adds nothing. It makes the file longer and harder to scan. I want these methods tidied up so each returns the call directly. Behaviour, signatures and exceptions must not change.

Each wrapper in this class has the same shape. It checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls through to the underlying interface, assigns the value to a typed local called `result`, and returns it. The types vary with the interface. There is `string` for `get_SfxPrompts`, `get_SfxStrings`, `get_SfxButtons` and `get_SfxMessages`. There is `bool` for `get_SfxShowMessages`. There is `short` for `Test`, `Fix`, `Add`, `Extract`, `List`, `UpdateZipDate`, `Delete`, `GetFileInfo`, `StringCompress`, `StringUncompress` and `MakeSelfExtracting`. There is `int` for `MemCompress`, `MemUncompress` and `MemOriginalSize`.

Nothing here is broken. The local is declared with exactly the return type of the method it sits in, and it is used only once, right away. So the problem is only readability: two lines where one will do, repeated many times. Folding the call into the return statement removes that noise and makes each wrapper read as "guard, then delegate".

I could go further and pull the null check into a shared helper, since every method repeats it with only the name string changing. I'm holding back from that. The exception's first argument is the method name, and keeping it inline at each site makes the guard plain to see. A helper would also reach beyond this cleanup. The setters such as `set_SfxStrings` likely have their own guards too, and this task is only about the return-value locals. I also want to leave `virtual` and the method signatures exactly as they are, because subclasses or callers may depend on them.

The only case that needs a second look is the methods with `ref` parameters: `StringCompress`, `StringUncompress`, `MemCompress`, `MemUncompress` and `MemOriginalSize`. Storing the result in a local before returning did not change when the `ref` arguments were written back. The call finishes, and any updates to `source`, `target`, `sourceBuf` or `targetBuf` have already happened, before the value reaches the caller either way. Returning the call directly keeps that exactly.

Conversions aren't a worry either. Each local had the same type as the method's return type, so no implicit widening or narrowing is lost. The call's type already matches what the method declares. The order of work also stays the same: the guard runs first, then the single call, then the return.

Nothing outside this file needs to change, because the public surface is identical. No test should be able to tell the difference. Still, the existing behaviour is worth pinning down. When `ocx` is null, each wrapper throws `InvalidActiveXStateException` carrying the right method name. When a control is attached, the wrapper returns exactly what the underlying call returns, and for the `ref` methods, the caller's `target` or `targetBuf` holds the value the control wrote. Those checks would catch an accidental change to a guard name or a dropped `ref` during the edit.